Clicking the start button on the mission description panel can throw when only one of the two game references, the game manager or the winning conditions, exists yet. The retry that waits for the game also checks only the game manager. Starting a mission should wait until both are ready, so the game starts reliably instead of failing.

Right now the start handler in HUDControllerGame calls JMFUtils.gm.ForceClearMode() and JMFUtils.wc.StartGame() whenever either reference is non-null, because it joins the two checks with an or. If gm exists but wc does not, or the reverse, one of those calls dereferences null. Otherwise it falls back to the waitBeforForceClearMode coroutine, which waits 0.1 seconds and then checks only gm before calling both methods. That leaves the same hole when wc is still missing. The fix is to require both references in the start handler and in the coroutine's check, and to keep retrying until both exist. Guarding each call on its own would start the game half-initialised, so it is not an option. The coroutine still never stops if a reference stays null, and its doc comment should say it waits for both.

A test should null out JMFUtils.wc, click the start button, restore it, then wait. The mission should still start and the description panel should go away.